The calendar's private helper that wires up the month, year, decade and century views does two jobs: it looks up the template part by name and then connects the repeater's layout to its navigator. That hides the template lookups from the rest of the template-application code, where the header button, views host and week-names view are all resolved directly. The helper should only do the wiring for a repeater it is given, so the lookups read consistently and the wiring can be reused. Calendar behaviour must not change.

Right now OnApplyTemplate resolves HeaderButton, ViewsHost and WeekNamesView with GetTemplateChild inline. The four navigation views instead go through SetView, which takes a part name, calls GetTemplateChild itself, casts the result to ItemsRepeater, and, if the repeater's Layout is a CalendarItemsLayout, passes that layout to the navigator's SetView callback. So the part lookup and the layout wiring are tied together, and the helper can only be used for something that is a named template part.

I want SetView to take the ItemsRepeater directly and have OnApplyTemplate do the GetTemplateChild call with the same names ("MonthView", "YearView", "DecadeView", "CenturyView") and the same `as ItemsRepeater` cast. I could keep the string overload and add a second one, but then there are two entry points doing nearly the same thing. A single signature that takes the resolved view is simpler. The items argument and the navigator callbacks for MonthNavigator, YearNavigator, DecadeNavigator and CenturyNavigator stay exactly as they are.

The edge cases stay as they are now. If a template omits a part or supplies a different element type, the cast yields null. The existing `view?.Layout is CalendarItemsLayout` check already handles null, so no navigator is wired and the field ends up null, as before. The helper is private, but any other caller that passes a name still needs a look so it compiles against the new signature.

A test should apply the default template and check two things. Each navigator should receive its view's CalendarItemsLayout. A template missing one of the view parts should apply without throwing and leave that view unset.